The print code in the CompactPumpe form holds its two print dialogs in fields called `dia` and `pdia`. The same class also has a `printDialog` field, which is a `Form2`, so it is easy to confuse with these two. The names say nothing about which field is the printer picker and which is the preview window. A reader has to trace every use to tell them apart. I want these fields, and similar cryptic locals in the printing code, to have descriptive names. This is a rename only, and printing and preview must behave exactly as they do now.

The form class declares `dia` as a `System.Windows.Forms.PrintDialog` and `pdia` as a `PrintPreviewDialog`, next to a `printDialog` field of type `Form2`. In this file, the preview routine creates a new `dia` and `pdia`. It copies `dia.PrinterSettings` into a fresh `PrintDocument` and assigns that document to `pdia`. It then searches `pdia.Controls` for "toolStrip1" and inserts a blank button at the front of it. Finally it shows and disposes the dialogs. `Print_Click` reopens `dia` and copies the printer name and copy count into `pdia.Document`, then prints. Because `dia`, `pdia` and `printDialog` sit side by side, it is easy to touch the wrong one.

I will rename the fields to `printerDialog` and `previewDialog`, which match their types. This is better than reusing or removing `printDialog`, which is the selection form, or folding the fields into locals. `Print_Click` is wired as a button handler and has to reach the live preview and printer dialogs from outside the method that creates them, so they must stay fields. The field declarations and every use must change together. That covers the routine that previews one built-up test curve, the multi-curve report loop, and this file. I still need to check the unshown files for any other use of `dia` or `pdia`. In the report-drawing code, `s2` becomes `labelSize` in the same spirit. The fields remain shared state across the preview routines, so which preview `Print_Click` acts on is the same as now.

Nothing functional should change. A test should check that the preview still opens with the inserted button on "toolStrip1". It should check that the printer name and copy count chosen in the printer dialog still reach the previewed document. It should also check that the project builds with no leftover reference to the old names.